Today the game has two separate popups that do the same job: a hint window, and a not-enough window that lists the items the player lacks. They should be one window, the hint window, so the UI and tests stop keeping two copies in step.

Right now GUID keeps a separate notEnoughWindow and a notEnoughItems array. notEnought fills the items and shows that window, and the bank coroutine hides it again. Apart from that there is the Hint window, taken from hintWindow, which the test scene builds with one lone "HintItem". The two windows overlap in purpose, so I am folding them together. The item rows become hintItems and hang under hintWindow, and notEnought and the coroutine switch Hint.visible instead. The test scene stops creating NotEnoughWindow and the stray HintItem, builds the three "Need" rows under hintWindow, and leaves notEnoughWindow out of the list of windows it deactivates at start.

Every test that asserted notEnoughWindow.visible or read notEnoughItems needs updating, including this visitor test. The farmer case still expects the hint to show without the quest window, and the test still hides it by hand before adding apples. hintWindow gets a HintTween in the scene, so the count colour may settle only after the tween runs. That is probably why the entity test waits half a second before checking it.